The pack cargo code is hard to read because some local names say the opposite of what they hold. In the capture and restore-planning routines, the variable named as a slot count actually holds a number of inventory rows. The one named as a row count actually holds a number of accessory slots. The doc comment on capture repeats the wrong name. This invites off-by-a-factor-of-width mistakes the next time someone touches the recovery layout. Names and comments should match what the values are, with no change to how packs are captured or restored.

Today `Capture` and `Plan` both read `BackpackInventory.BaseRows(player)` into a local called `baseSlots`. Every use treats it as a row count. Attached items are those with `m_gridPos.y >= baseSlots`. On capture their y is shifted down by it. On restore it is added back to y. The base-cell search runs over `baseSlots * width` cells. So the value is rows, and the name is wrong. In `Plan`, the local `accessoryRows` holds `PackUpgradePolicy.Slots(...)` for the pack's tier, which is a slot count. The accessory loop correctly treats it as one: it walks `accessoryCell` from zero up to that count and splits each index into x and y with `% width` and `/ width`.

The code works. The danger is the next edit. A reader who trusts `accessoryRows` might multiply it by width. A reader who trusts `baseSlots` might stop multiplying the base value by width. Either mistake would silently move recovered items or accessories into the wrong cells. The doc comment on `Capture` also says rows are "shifted up by baseSlots", which carries the confusion into the documentation.

I'm going to rename rather than restructure. One alternative is to turn the accessory count into rows up front, the way `Capture` rounds the tier's slots up to whole rows for `height`. That would change the loop bounds and could change which cells are tried when the last accessory row is partly full. I don't want any change in behaviour, so I'll keep every expression as it is. `baseSlots` becomes `baseRows` in both methods and `accessoryRows` becomes `accessorySlots`. The comment will say the rows are shifted by `baseRows`. Every comparison, multiplication and bound keeps its current form, so the home-cell check, the base-cell fallback and the accessory fallback all visit cells in the same order. I'll also fold the temporary `decoded` in `PackArmorStand` straight into the assignment to `item`. It adds nothing, and `item` is still set before `encoded` as now.

There are some edge cases to check. Both methods declare the new name alongside `width` on one line, so I need to make sure the rename doesn't clash with any other local in those scopes. The accessory loop declares its own `cellIndex` inside the loop body. That name stays where it is and must not collide with the base-cell loop's variable of the same name. Both loops are separate `for` scopes, so that holds. I should also search the rest of the project for any other `baseSlots` or `accessoryRows` that means the same thing, so the naming stays consistent. The same kind of rename is going on in a few other files, where names like `LampWanted`, `stable` and `geometrically` no longer describe what they hold.

Nothing outside this file should need to change for this part. The renamed names are all locals, and the doc comment is internal. The public shapes of `Snapshot`, `RestorePlan`, `Capture` and `Plan` stay as they are.

Tests should lock in behaviour that the rename must not disturb. With a known base row count and width, capturing a pack with an item below the base rows should store it with y reduced by the base row count. `height` should grow to cover it. An accessory should be tagged with its "x:y" home. Planning the restore should put attached items back at the base row count plus their stored y, and throw the existing message when that cell is taken. An accessory whose home is free and inside the base rows should return there. When its home is taken, it should take the first free base cell. When the base is full, it should take the first free accessory slot at x equal to index mod width and y equal to base rows plus index divided by width. When no slot is left, the existing accessory message should be thrown.